The multicast discovery/send routine only works the first time it is called in a session. On later calls the wait loop ends at once, with no replies collected, because the flag set when the previous run's timer expired is still set. Every call should wait out its full timeout and gather responses.

In both multicast methods the pattern is the same. A background _sendThread is started, _currentTime is reset to 0, multiCastTimer is started, and then a do loop spins until the timer, on another thread, marks _isFinished as true. Nothing resets _isFinished before the loop. So after one run it stays true, and on the next invocation the loop probably exits after its first pass instead of waiting out the timeout. Only the first call in the object's lifetime would behave correctly.

I'll set _isFinished to false right next to the _currentTime reset, just before multiCastTimer.Start(). If it came after the timer start, a very fast tick could set it true and then have it overwritten. Resetting at the end of each run instead would miss the case where a run exits through an exception. Both methods need the same fix. A test should call the method twice in a row and check that the second call also waits roughly the timeout and collects responses.